The expression parser in the HTML document module misbehaves on some input. A quoted value with no closing quote sends parsing back to the start of the string instead of ending it. Spaces and quote characters inside parentheses are treated as if they were at top level, so bracketed sub-expressions get split. Operator characters that come before the second argument seem to be lost. Unterminated or bracketed expressions should parse predictably, to the end of the string.

In `getNextPosition`, when the context is in the quoted-value state, the code looks up `context.quot` from `startPos` and returns `pos + 1`. If the quote is missing, `IndexOf` gives -1, so the function returns 0 and the caller starts over from the beginning. That can re-scan the same text and probably loop. I will clamp `pos` to `value.Length - 1`, so the return value is `value.Length` and the caller runs off the end cleanly. In the normal state, a space ends the token and a `"` or `'` starts a quoted value no matter how deep we are in parentheses. So `(a b)` or `(x 'y')` gets cut apart inside the bracket. Gating both checks on `context.openedBrackets == 0` keeps the token whole until its brackets close. I prefer that to tracking quotes per nesting level, because the bracket counter already exists.

The bracket branch increments `openedBrackets`, calls `getNextPosition` from `startPos + 1`, and sets `nextPos = endPos + 1`. Whether a negative result can still reach it I need to check, so I will map `endPos < 0` to `value.Length` as a guard. The later argument loop only handles opening quotes. When `arg2` is still empty, a non-whitespace character there is probably part of the operator, so I will append it to `op`. Tests should cover an unterminated quote, spaces and quotes inside parentheses, an unclosed parenthesis, and a multi-character operator.